When missions are rewarded and no reward popup is assigned, rewarding fails before the finished mission slots get refilled. Rewarding should still replace completed missions with new ones when there is no popup, so players keep getting fresh missions.

At the end of DoReward, MissionsRewarding sets MissionRewardPopup.localPosition = HideObject and only after that calls missionManager.MissionsStart(), which reassigns the slots. If MissionRewardPopup is unassigned, that line throws and MissionsStart never runs, so finished missions stay in their slots. Hiding the popup is only cosmetic and should not stop the slot refresh. The simplest fix is to guard the hide with a null check and leave the MissionsStart call unchanged. I considered requiring the popup to always be set, but a missing popup should not break the mission flow.

The existing job test already checks the Active1..3 prefs after a reward. I'll extend it: get the MissionsRewarding component, clear MissionRewardPopup, mark Mission0 as done with CryptoPlayerPrefs, call DoReward, wait briefly, and assert that Active1 and Active2 now hold 2 and 3. That shows the slots were reassigned even without a popup.